A backup taken with the Backup class and restored through DoRestore brings the table rows back, but restoring should also bring back the table structure around them. Indexes, including a unique index on a column, and foreign keys such as ones with ON DELETE CASCADE need to come back with the data. If they don't, a restored database quietly accepts duplicate values and leaves orphan rows where the original would have rejected or removed them.

The round-trip test only checks that a single row in [Items] survives backup, delete and restore. It says nothing about whether the schema objects that give the data its meaning are rebuilt. The test confirms the row is back by reading [Name] for [Id] 1. To show that structure is preserved, I set up a unique index on [Items].[Name] and a second table, [Notes], with a foreign key to [Items] declared ON DELETE CASCADE, plus one note row. After restore, the test first checks that the [Notes] row returns, because the restore has to fill a dependent table too. Then it checks the behaviour, not the metadata. Inserting a duplicate 'kept' must fail with SqlException number 2601, which is the duplicate-key error for a unique index. Deleting from [Items] must cascade, so [Notes] ends up empty.

On the code side, backup and restore probably need to capture and recreate index and foreign-key definitions, not just rows. I still have to check how DoRestore orders things. Rows probably have to load before the unique index and the foreign key are recreated, or at least tables must load parent before child, so the note row isn't rejected. Testing behaviour rather than catalog views keeps the test independent of how the schema is stored in the zip.